In the coin-puzzle minigame, coins can still be dragged after the puzzle is solved or the tries run out. In the main coin puzzle they stop moving then. The minigame should behave the same, so a finished round can't be changed afterwards.

OnMouseDrag in DragDropMuenze lets a coin follow the mouse only while MuenzenGameManager.versuche is above zero and MuenzenGameManager.geschafft is false. The minigame scene is run by MuenzenGameManagerMG, which keeps its own static versuche and geschafft. The drag check never reads those, so when the minigame is won or lost, its coins still move. I'll make the check require both managers' state: tries left and not solved in each. That way the same component works in both scenes without needing to know which scene it is in.

The catch is that the manager not present in a scene must not block dragging. Its static versuche has to stay above zero and its geschafft false. I still need to check how each manager initialises and resets these statics, especially after switching scenes. A test should solve the minigame with the exact amount, then drag a paid coin back toward the player and confirm it stays with the seller (inVerkaeufer).